The summary on CrossPromoRSControl says the "places" field of the cp_places_<lang> setting can be given as a JSON array, like {"places": [4, 11]}, alongside "places=4,11". Anyone writing remote settings from this comment may use an unsupported form and get no promo icons. The documentation should describe only the supported format.

The class summary documents the remote setting "cp_places_<lang>" and its "places" field. It gives two example forms, the key=value list "places=4,11" and a JSON object with an array. It then lists the rules: places are sorted; duplicates are dropped; slots below 1 are dropped; slots past the grid's end are dropped, where the i-th place (0-based) is at most alphabet length + i + 1; and no setting means no places. The JSON example is probably not something the reading code accepts, so it needs to go. The rest of the summary stays accurate and stays as it is.

Nothing outside the comment changes, so behaviour does not change either. One option is to add JSON parsing to match the comment, but that is new work with its own edge cases. Trimming the comment is the smaller and honest fix. I still need to check the parsing code to confirm that the JSON form really fails today. A test could parse "places=4,11" and a string with duplicates and out-of-range slots, and pin the sorted, filtered result.